Every place that builds an item or asks for an item sprite has to cast an item enum to int first, e.g. `(int)ItemType.Log`. The casts clutter the code and let any stray integer pass as an item ID. Call sites should name items directly and in a typed way, with no casts.

Today the tree builds its required axe and each log drop with `new Item((int)ItemType.X, 1)`. The same pattern appears in the flower, leaves, berry bush, building recipe and river sprite lookups. Because `Item` takes a bare int, the compiler accepts any number as an item ID, and the item code value has to be cast at every site. I'll switch the code type the constructor and `LoadItemSprite` accept to `ItemCode` and pass it directly. I'm not adding more casts or wrappers, since that would keep the untyped path open. This is a repo-wide change. The `Item` constructor, the sprite loader and the enum name need updating, and so does every caller beyond these files.

There are two edge cases. The flower computes its drop as `FlowerPink` plus an offset from `flowerType`, so arithmetic on the code must still produce a valid value. Its comment already says the enum order has to match the item order. `CraftRecipe.MultiplyBy` reuses `baseOutput.ID` when it creates new items, so ID must round-trip into the constructor. Behaviour should stay the same. A test should check that each drop gives the same item ID as before: log from the tree, the right flower colour for each `flowerType`, and stick, berry and leaf from the others.